Opening the cross-border view of a travel card crashes with a FormatException. The amount-size check runs while Amount is still an empty string. The view should open normally and still switch the amount labels to the smaller style when either value reaches 1,000,000.

Right after LocalCurrencyCode is copied from CrossBorder, the code converts both Amount and LocalAmount with Convert.ToDecimal and compares each against 1,000,000 to decide whether to apply the "Style-Label-CrossBorderAmountResize" style and shift the currency label margin. The existing comment already says Amount is "" at this point because the constructor has just set it. Convert.ToDecimal throws on an empty string, so this branch always fails. I'll guard the Amount half of the condition with string.IsNullOrEmpty. An empty amount is treated as below the threshold and the LocalAmount comparison still decides. I'm choosing this over decimal.TryParse because it fixes exactly the empty case the comment describes, and any other malformed Amount would still surface.

LocalAmount comes from decimal.ToString in the current culture, and Convert.ToDecimal reads it in that same culture, so it probably round-trips. I'm not changing that half, though it still needs a look. A test should show that an empty Amount with a LocalAmount at or above 1,000,000 applies the resize style, and that an empty Amount with a smaller LocalAmount leaves the style alone.